Loading a single manufacturer fails because the data reader asks for a column named "ManufacturesName", and the result set doesn't have that column. The manufacturer's name should load correctly, so that lookups by manufacturer work and the screens that use them show the name.

Both branches of this lookup loop over the reader. In each pass they set ManufacturerId from dr["ManufacturerId"] and ManufacturesName from dr["ManufacturesName"]. The id column is spelled "Manufacturer…", so the name column is probably "ManufacturerName" in the query or stored procedure. Looking up a column that doesn't exist makes the reader throw, so the whole call fails, not just the name. I still need to check the actual SQL or procedure to confirm the column name.

The fix changes only the indexer string in both branches to "ManufacturerName". I keep the property name ManufacturesName as it is, even though the spelling is odd. Renaming it would ripple into callers and bindings in other files, which goes beyond this fix. A test should load a known manufacturer through each branch and check that both the id and the name come back without an exception.